Editing several answer-key rows at once loses data. When I select rows whose points or sections differ and open the edit window, every selected row is silently overwritten with the first row's values before I have typed anything. Typing a lone "." or text like "1.." in the points box is also taken as the new points for those rows. I want the edit to leave rows alone until I enter a real point value, and I want adding a question with no point value to be refused.

Today InitializePointsBoxForEdit puts the first selected row's points into txtBoxPoints. That assignment raises txtBoxPoints_TextChanged, which in EDIT mode writes the box text into every selected row. So opening the edit on mixed rows flattens them to one value. The section combo is probably filled the same way and probably has the same effect. Separately, txtBoxPoints_KeyPress allows any number of dots, and TextChanged copies whatever text is there, so "." ends up as a row's points.

My plan is to add a flag that is cleared while the boxes are filled in code and checked in the change handlers. That keeps the existing handlers working for real typing. I also want TextChanged to return early when the text is not empty and does not parse as a number. I considered rejecting extra dots in KeyPress, but that misses pasted text and still leaves "." on its own, so checking the parse is more direct. Empty text still passes through as before. Because a box ticked while points were "0" may not have been recorded, the checkbox handler should add a letter only if answerList does not already hold it.

For the tests, I will select rows 0 and 1 in the existing edit test. Those rows probably have different points from earlier steps. The test then asserts the points box opens empty, sets it to ".", and closes. In the add test, a question with points "." has to be refused with an ERROR dialog before the 51 normal adds, so the test expects two ERROR answers. I still need to check that the add path really refuses ".".